The Win16 graphics dispatcher that handles the GDI font, object-query and DIB-transfer exports is hard to read and review. It uses single-letter fields and locals such as M, B, H, c, n and w, reuses names like native0, and has a colour-count variable whose name does not match the header field it reads. Reviewers have to decode what each name refers to before they can check the marshalling logic. I want the names to say what they hold, in line with the rest of the runtime's conventions. The behaviour of every export, including results, cleanup bytes and exceptions, must stay exactly the same.

The class keeps its constructor arguments in three private fields named M, B and H. Invoke then reads the export contract into c, and the font path uses n for the end of the face name and native0 for the created font. The GetObject path builds a 14-byte BITMAP in w. The SetDIBitsToDevice path reads the biClrUsed field at offset 32 of the info header into impUsed. None of these names say what they hold. impUsed is the worst, because it sounds like something about "important" colours, while the comments around it talk about a used-color count. Nothing is functionally wrong. The trouble is that every review of this dense, semicolon-joined code starts with working out the names.

My plan is a rename only. The fields become _memory, _backend and _handles, with underscores to match the existing _disposed. c becomes contract and n becomes nameEnd. native0 becomes font, which is fine because a local named native already exists for the Win16NativeBuffers instance, and that overlap is probably why the 0 suffix was added. w becomes bitmap and impUsed becomes colorsUsed. I also looked at reformatting the one-line statements, or splitting Invoke into a method per export, which the if/else chain on identity practically invites. I am choosing not to, because it would mix structural edits into a pure naming change and make it harder to confirm that behaviour is unchanged. That can come later as its own step.

I need to look at a few edge cases in the rename. Invoke's parameter is already named state and the copy is snapshot, so contract does not clash with anything. The lambda that reads arguments captures contract and _memory, which is allowed because neither is a ref parameter. In the font path, the new font name must not shadow anything else in that block. Within the block I see logical, ptr and name, so there is no conflict. bitmap sits inside a nested scope of the GDI.#82 branch, and I should check that no outer bitmap-related local exists there. I will grep the branch to be sure. The Handle helper and Call must reference the renamed fields, and so must the Win16NativeBuffers construction and the final return of contract.CleanupBytes.

The numeric logic must come through untouched. That covers the 50-byte LOGFONT read, the 92-byte native allocation, and the search for the face-name terminator starting at 18 over 32 bytes with a fallback of 50. It also covers the 31-character cap on the name, the refusal of BITMAP values that do not fit in 16 bits, the 14-byte result, and the colour-count rule: a zero count means 1<<depth for depths up to 8 and 0 above, the checked uint cast, and the rejection of counts over 256. The fields are private, so no other code can reach M, B or H. The public surface, the Implemented set and the constructor parameters stay as they are, and no other files need changes.

For tests, I want the existing behaviour pinned, so that a rename that accidentally rebinds a name shows up. One test should check that a CreateFontIndirect call with an unterminated 32-byte face name passes 31 characters. Another should check that a full handle table returns 0 and deletes the native font. GetObject on a bitmap should return 14 with planes and bit count narrowed to one byte each. SetDIBitsToDevice should reject a header whose size is not 40, and a used-color count of 0 at depth 8 should produce a 1064-byte info size. A final check should confirm that AX gets the low 16 bits of the result and that the return value equals the contract's cleanup bytes.

If those tests pass both before and after the rename, the change is purely cosmetic, as intended.